In the purchase forms, including the one that creates and edits invoice increase types, calls to the text-cleaning and value-conversion helpers are written with the bare name `Validating`. Inside a form class that bare name can bind to the wrong thing or be ambiguous, so these forms may not build or may not reach the intended helpers. Every such call should reach the `Validating` helpers in `WelmeviaLibrary.WelmeviaValidation` without ambiguity. Cleaning, uniqueness checking, saving, new-row id lookup and loading must keep behaving exactly as they do now.

In this form, the save path cleans `txtRowName` and `txtRowDesc` with `Validating.GetRemoveExtraBlank` and then `Validating.GetFarsi`. It writes the result back to the boxes, so the emptiness check, the uniqueness check and the save all see the text on screen. After an insert it reads the new row's id through `Validating.GetNumericValue`, with -1 as the fallback. On load it fills the fields with `GetStringValue` (default "") and `GetBooleanValue` (default False). All of these go through the short name `Validating`.

The trouble is that name. This class is a form, and a form already has an inherited member called `Validating`, the control's validating event. Inside the class a member name probably wins over an imported type name, so `Validating.GetFarsi` may not resolve to the library class at all. Another imported namespace could also expose a `Validating` and make the name ambiguous. Either way the call sites depend on luck in name lookup rather than saying what they mean. The helpers I want live in `WelmeviaLibrary.WelmeviaValidation.Validating`.

I could add an import alias, or change the project-wide imports. An alias adds a new name that every reader has to look up. Editing project imports could change how other files resolve names. Writing the full namespace at each call is longer, but it is local, explicit, and cannot shift meaning if the inherited members or imports change later. The same pattern appears in `PR_FrmNewInvoiceH`, `PR_FrmNewBeforeInvoiceH` and `PR_FrmNewBeforeInvoiceDecrease`, so those get the same treatment. It is probably worth searching the rest of the project for any remaining bare `Validating.` calls as well.

Behaviour must not change. I only change how each helper is named, not its arguments or defaults: -1 for a missing id, "" for missing strings, False for a missing `IsActive`. The order stays the same too: trim, remove extra blanks, then convert to Farsi characters, all before any check.

A test should confirm that the form builds. It should also check that saving a name with extra inner spaces stores and shows the collapsed, Farsi-normalised text, and that a blank name still raises the error message. On insert, the account tree should get the new row's id, and -1 when the identifier lookup finds nothing. Loading an existing row should fill the name, description and active flag. Loading an id with no row should leave the fields empty and still count as success.